The prefab registrations are scattered in the wrong places. The stage prefabs file registers the police club grunt among the effects. Meanwhile the hit spark is registered apart from the other effects. Each registration should live with the prefab it builds, so a reader finds everything about a prefab in one spot.

Right now this stage file, which holds the hero, rocket punch and score popup, also holds Effects(). That method registers the rocket shoot and catch effects and "Prefab/Police_Club", pointing at a parameterless ClubMan overload. The hit spark, HitEffect, lives next to HitTime, but its "Prefab/HitEffect" registration sits in the top-level setup beside the ReadyMessage. So effects and grunts are each split across files, and the stage file's header comment names things it shouldn't own.

I'll move Effects() into the file that defines HitEffect and add the HitEffect registration there. Police_Club goes into the enemy registrations as an inline lambda with the same arguments ("Police_Club", 2, 100, 2), next to PoliceR_Club. That way the one-off overload can go. It's a partial class, so the setup's call to Effects() still resolves. The header comment here has to be trimmed too. A test should check that each prefab path is still registered exactly once, and that Police_Club still gets hp 2, score 100 and damage 2.